The outside-services tests check licensing and update traffic against the fake host, but nothing checks that the statistics collector actually delivers events. If it silently stops sending, or drops the category, action, application or label, usage reporting breaks unnoticed. We want an end-to-end test proving that a single recorded event arrives at the statistics service with those fields intact.

The test class already uses the fixture's fake host for update and licensing calls, and it records what each service receives in `Host.Store`. The statistics path, `MirivexStatisticCollector` from the `Costs.Statistic.Статистика` namespace, has no coverage here, so I need that using plus a new fact. I construct the collector against `_fixture.Host.BaseUrl` with application "Costs", a client and session id, and a `RecordingLog`. I dispose it inside a using so any buffered events are probably flushed. Inside that using, before disposal, I call `Event("Info", "ReportOpened", "Smp44")`.

Sending is likely asynchronous, so asserting right away would be flaky. Instead I poll `Store.Received("statistics")` every 100 ms for up to ten seconds, matching on the `action` meta so unrelated traffic doesn't confuse it. The test should pin down that the entry exists and that `category` equals "Info" and `application` equals "Costs". For `Label` I only assert that it contains "Smp44", because the collector may decorate the label. I still need to check that the fake host exposes a "statistics" endpoint with these meta keys.